When the call browser connects with the placeholder database "_", it should open the first database in the order the server reports them. The test for switching databases still assumes the fixture's default database opens first. With an "archive" database also present, that is the wrong expectation. The test should follow the server's order and still prove the user can switch to the other database from the menu.

The test adds call 7 to "archive", stores the admin credential and starts the browser with "_" as the database. It then waits for call 1 in row 0, which assumes the default database is opened. After that it selects "archive" in menuDatabases and expects call 7 and a session whose Db.Database is "archive". The server probably lists "archive" ahead of the default database, and the browser should honour that order. I still need to confirm how the fixture builds and orders that list.

I'll swap the two phases. First I wait for a single row holding call 7, and check RowCount == 1 so no leftover rows pass. Then I select RecordingServerFixture.DefaultDatabase in the combo box rather than hard-coding its name. Finally I expect exactly one row holding call 1, and CurrentSession.Db.Database equal to that constant. That needs the selraren.Tests.RecordingServer namespace imported. The count of two menu items stays. The test then pins down both the initial pick by server order and a working switch in the other direction. If the server's order ever changes, this test should fail, and that is the intent.